When the import dialog's "traverse physical connections" option is turned off, system import still follows physical connections and only stops passing through multiport components. Unchecking the option should keep the traversal from following physical connections at all, so the imported component set matches what the user chose.

The import code builds a SystemGraph with TraverseSystemFlags.OneLevelOnly. It then reads the ImportSystemTraverseConnectors registry value through ReadBooleanDefaultTrue, which treats a missing value as true. Only when that value is explicitly false does it clear a flag, and that flag is ThroughMultiports. The setting the user sees is about traversing physical connections, though, so clearing the multiport flag does not really switch off what the option names. The change I want is to clear the Physical flag instead and to reword the comment so it ties the registry key to the dialog option. I still need to check what OneLevelOnly actually contains, and whether ThroughMultiports is part of Physical or separate from it. That decides whether multiport pass-through still happens with the option off. The enum and Inspect probably need a look alongside this.

For tests, the default and the explicit true case should both leave the flags unchanged. An explicit false should give a TraverseSystemSetting without the Physical bit, and GetComponentsSorted should then return no components that are reachable only through physical connections.